A few local names in the level-building code say the wrong thing, and that keeps misleading anyone who reads or edits it. The railing helper calls its vertical extent "depth" although it is the rail's height above the floor. The upstairs shelf loop reads the third and fourth size entries as "hy" and "top", though they are offsets passed when a display is spawned. The wedge-texture loop calls its seeded random generator "hose". The names should match what the values are, with geometry, placement and textures staying exactly as they are now.

In railEdgeEx the constant named depth is 1, and everything uses it as a vertical measure. The rod box spans T + depth - rod to T + depth. The invisible wall is centred at T + depth / 2 with depth as its Y size. Each post runs from T up to T + depth - rod. The comment already says the rod's top sits one unit above T. So the value is the railing's height, and calling it depth invites someone to put it on a horizontal axis. I'm renaming it to height and keeping rod and post as they are. It is the same value in every expression, so no coordinate changes.

The shelf loop unpacks sizes[pick] into size, ex, hy and top. size and ex are clearly used: size advances u and ex splits the pair across cv. The other two are never used locally. They go straight into spawnDisplay after the facing argument, for both halves. hy and top suggest a half-height and a top Y, which is probably not what they are. I'm renaming them offFront and offSide, because I read them as the display's offsets toward its front and its side. Before settling on those names I still need to look at spawnDisplay's parameter list and at how the sizes table is filled, so the names match the actual meaning and argument order. Only the names change. Index 2 still feeds the fourth argument and index 3 the fifth.

In the wedge painter, a Drand48 seeded with 11 + i drives the dot radius, the angle and the tone. The name hose is unclear and tells the reader nothing. rng says what it is and matches the comment above it about seeds and repeating patterns. The order of the Next() calls has to stay exactly as it is: radius, then angle, then the tone test. Otherwise the dot patterns would change even with the same seed. The rename leaves the calls in place.

I thought about deeper cleanups the code seems to invite. One is making height a parameter of railEdgeEx. Another is replacing the positional sizes[pick][n] lookups with a small record type. Both would change signatures or data layout, and the call sites elsewhere would need checking. What's wanted here is clearer names with identical behaviour, so I'm keeping every change inside the local scope. None of these names leaves its method, so nothing else in the project needs to change. Still, I should confirm that no other identifier called height or rng is already in scope in those methods, so nothing gets shadowed.

As for edge cases, the shelf loop breaks when spawnDisplay returns IntPtr.Zero for the first half. It also breaks on the 1.6 margin check against upper.u1. Neither depends on the renamed variables, so both behave exactly as before. The railing's post spacing uses len and rod, which are untouched.

A test should show that the output is unchanged. For a given rect and T, the railing should produce the same rod, wall and post boxes as before. The shelf pass should spawn the same displays with the same argument values and log the same placed count. The wedge texture should render byte-identical for each wedge index, which would catch any accidental reordering of the random draws.